Frigates that are not on any expedition currently show as both damaged and destroyed. Separately, after switching the UI language, the frigate trait list keeps showing trait names and stat text in the old language. Idle frigates should report as neither damaged nor destroyed, and the trait entries should pick up the new language's text.

The damaged and destroyed properties read the expedition's DamagedFrigateIndices or DestroyedFrigateIndices when the frigate belongs to an expedition. They fall back to `true` otherwise. That fallback is the bug: a frigate with no expedition cannot have been damaged or destroyed on one, so both properties should fall back to `false`. That also matches the `?? false` already used when the token is missing.

For the traits, the loop builds a mapper per entry whose DisplayName comes from StaticI18N translations. It only appends when `i >= Traits.Count` and leaves existing positions alone, so a language switch never refreshes the text. I could clear and rebuild the whole collection, but that would probably disturb bound selections every time the loop runs. Instead I replace a mapper at its position only when its DisplayName differs from the freshly built one, so unchanged entries stay the same objects. Whatever fires this loop on a language change still needs a check. Tests should pin down that an idle frigate reports false for both properties, and that after a language switch the trait display names are translated while the count stays the same.